The IL hook events declare their delegate type as MonoMod.Cil.ILContext.Manipulator without a global qualifier. These classes live under nested IL.* namespaces. If any enclosing or sibling namespace ends up containing something named MonoMod, the compiler resolves the name against that first, and every IL event in the project stops compiling. The delegate type of these events should resolve the same way no matter which namespaces exist beside them, so that hooks for new targets can be added without breaking existing ones. Callers should keep subscribing exactly as they do now.

Every IL event in these files follows the same pattern. A public static event is typed as MonoMod.Cil.ILContext.Manipulator. Its add and remove accessors pass the handler to HookEndpointManager.Modify or Unmodify, using the matching On hook_ type as the generic argument and a reflected MethodInfo. Inside the GetMethod calls, the method arguments are already written with global::, for example global::HookEvents.Terraria.NPC and global::Terraria.NPC. The event's own delegate type is left relative. It therefore resolves through the enclosing namespaces, such as IL.Terraria.DataStructures, IL.HookEvents.Terraria and IL.ReLogic.Peripherals.RGB.Corsair, before it reaches the global MonoMod.

That is the weak point. C# lookup of a dotted name starts at the innermost namespace and works outward, and it binds to the first namespace or type named MonoMod it finds. The hook classes mirror the namespaces of the code they target. So a hook tree under IL or On for anything living in a MonoMod namespace would probably create IL.MonoMod. Once that exists, MonoMod.Cil inside any IL.* namespace binds to IL.MonoMod and fails to compile. Nothing in these events guards against that, even though the reflection arguments next to them are already guarded.

The fix is to write global::MonoMod.Cil.ILContext.Manipulator on every IL event declaration. This covers the constructor events, named methods such as mfwh_StartCachingType, GetBoundingRadius and Create, and the long run of Invoke wrapper events on the HookEvents NPC class. I considered a file-level using alias for the delegate type. That would still mean touching every file, it adds a new name readers have to learn, and it does not match the global:: style these files already use for the reflection arguments. Renaming or hiding the generated namespaces is not an option either, because the mirroring of target namespaces is the point of these classes.

Behaviour must not change. The type is the same delegate whether or not the name is qualified, so subscribers compile and bind as before. The binding flags, names and type arrays in the accessors stay exactly as they are, so add and remove still resolve the same methods and stay symmetric. The nullable annotation on the events that have one, such as GameSenseSpecificInfo.ctor and FishingContext.ctor, has to survive as the delegate type followed by ?. Some other names in the accessors, such as HookEndpointManager and the On.HookEvents hook_ types, are still relative. They probably resolve through usings or the On root, but they share the same risk and need a look. The FishingContext summary has a cref to MonoMod.Cil.ILContext.Manipulator that also resolves by scope. It is worth checking whether that cref would break in the same situation.

The change reaches beyond the files in front of me. Every IL hook file in the project declares its event this way, so every one needs the same edit. If a generator or template produces these files, it has to emit the qualified form too, or the next regeneration will bring the bare name back. I should search the whole tree for event declarations that still use the unqualified MonoMod.Cil.ILContext.Manipulator.

For testing, the most direct check is to add a throwaway namespace named MonoMod under IL and confirm that the project still compiles. Without the qualifier, that build should fail. A runtime test should also subscribe and then unsubscribe a manipulator on a couple of representative events: a parameterless ctor, an Invoke wrapper with trailing arguments such as InvokeAI_127_Pal_SummonAttacker, and one with an object-typed first slot such as InvokeIsDeerclopsHostile. Each should reach its target method, and removal should withdraw exactly the manipulator that was added.